When a bomb explodes next to tiles that can merge, the stuck-monster check after the merge animation runs against the wrong tile. By the time the merge callback fires, the stored click coordinates are already reset to -1. The check should always use the tile that actually exploded, whether or not a merge ran first.

Today DoBoomLogic ends in one of two ways. If GetCombineResult reports isCanCombine, it passes DoRestLogic as the completion callback to CombineItemFactory.CreateNewItemByCombine. Otherwise it calls DoRestLogic directly. DoRestLogic reads mLastClickTileX and mLastClickTileY and passes them to CheckStuckMonster. On the direct path those fields are still set, because ResetCacheData runs only after DoBoomLogic returns. On the merge path the callback runs later, after the reset, so CheckStuckMonster receives -1, -1.

The fix is to stop DoRestLogic from reading shared state and have the caller pass in the coordinates. It will take the tile position as parameters. All three call sites pass _tile.tileX and _tile.tileY, and the merge path captures them in a lambda. I considered delaying ResetCacheData until the callback fires, but that spreads async ordering into the base class. Passing the values explicitly is local and cannot race. The rest of DoRestLogic stays as it is. A test should trigger a bomb beside a mergeable group and assert that CheckStuckMonster receives the exploded tile's coordinates after the merge callback. A second test should check the no-merge path.